The animal AI script is hard to read because several locals carry placeholder or garbled names. The forward block-check ray is called `ryy` in every movement branch. The rotation target in the flee branch is `direction3`. The object found by the "eventManager" tag on death is just `temp`. Anyone maintaining the movement and death logic has to decode these names first. I want them replaced with names that say what each value is, consistent with the other AI and health scripts. Nothing the animals do in the game should change.

The script repeats the same obstacle check in four movement branches. Each branch computes `fwd` from the transform and builds a `Ray` from `rayPoint.position` along it. It passes that ray to `MapRayIntersection.Raycast` with a 0.5 distance, and if a block is hit it asks whether it is solid. In all four places the ray is named `ryy`, which reads like a typo and says nothing more than its type. In the branch where the path is clear and `sesCal` is set, the animal slerps toward `Quaternion.Euler(oyuncu.transform.eulerAngles)`. That quaternion is named `direction3`, which suggests there are `direction` and `direction2` somewhere, and there are not in this stretch of code. In the death path, when `_can` is 1 or less, the object found by the "eventManager" tag is held in `temp`. It is then used to broadcast "Wild Animal " or "Animal " depending on `AI`.

This is a readability problem, not a behavioural one, so the fix is a rename only. `ryy` becomes `ray`, `direction3` becomes `direction`, and `temp` becomes `eventManager`, the name of the tag it is looked up by. I am deliberately not pulling the repeated raycast block into a helper, even though the four near-identical copies invite it. Doing so would mix a structural change into what should be a zero-risk cleanup. Each branch also differs in what it does after the solid check, so a helper needs more thought than this task warrants. I am also leaving the Turkish identifiers such as `YolaCikti`, `blok`, `oyuncu`, `sesCal` and `gs.suankigorev` alone. They are meaningful words, just not English, and renaming them touches fields and other scripts.

The main risk is scope. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. So I have to confirm that `ray` and `direction` are not already declared elsewhere in the same method where the scopes would collide. The four `ray` declarations sit in separate branch blocks, as the old `ryy` ones did, so they do not conflict with each other. `direction` needs a check against the surrounding method, since the original numbering hints something similar may once have existed. Fields named `ray`, `direction` or `eventManager` would be shadowed rather than rejected. I need to look for those too, so a later edit does not accidentally read the local when it means the field.

The string arguments stay exactly as they are, including the trailing spaces in "Wild Animal " and "Animal ". Listeners probably match on them, so I am not touching them. `SendMessageOptions.DontRequireReceiver` and the null check on the found object also stay, so a scene without a tagged event manager still skips the broadcast. The death threshold of `_can <= 1` and the existing comment about it are untouched.

The same placeholder names appear in sibling scripts. The NPC AI has `ryy`/`ryy2` and `temp` for the event manager, and the health system uses `eventsTravel` and `letter`. The older animal script uses `temp` for a screen position and for a forward vector. Those get the equivalent treatment so the naming is consistent across the AI code. The comment in the older animal script that mentions `temp.y` must be updated alongside its variable, or it will point at a name that no longer exists.

There is no logic to test beyond compilation. What matters is that the project builds cleanly after the rename, which catches any missed reference or scope clash. A quick play check should confirm unchanged behaviour: animals still stop or turn at solid blocks half a unit ahead, the fleeing animal still turns toward the player's heading, and killing an animal still broadcasts the same event text.